Overwriting an animation by name can silently change which animation is playing. Entries after the replaced one shift, so the current animation can become a different one or point past the end. The same animation should keep playing. If the replaced animation was the current one, the new definition should become current.

In AddAnimation, an existing name with overwrite set is removed with RemoveAt(i), and per the doc comment the new entry is then appended at the end. m_CurrentAnimation is a plain index into m_Animations, and nothing adjusts it. So when the current index is above i, it now points at the following animation, or past the end if it was last. When it equals i, it points at whatever slid into slot i. I could track the current animation by name instead, but that means lookups in every place that reads the index. Fixing up the index where the removal happens is smaller.

Current indices below i are unaffected. Indices above i drop by one. If the current one is the one being replaced, I set it to m_Animations.Count right after the removal. That is the slot the appended entry will take. Whether frame or timer state should reset when the current animation is replaced still needs a look.

A test should set the last of several animations as current and overwrite an earlier one, then check the current name is unchanged. It should also overwrite the current animation and check that the new entry is current.